The yearly training statistic report counts in-house implementations from every year, not just the report year. A staff member trained in 2036 and 2037 therefore inflates the 2037 figures. The in-house numbers should cover only implementations whose programs belong to the report year.

Right now `impLis` comes from `TrainImplement.TrainImplement.Search` with no year criterion, so it holds every implementation of the customer. `impProjects` and its counterpart are then split from it by `outPrograms` membership, so implementations from other years flow into one of them and into the in-house figures. The method already builds `programs`, which I take to be the report year's training programs. The simplest fix is to keep only implementations whose `TrainProgramId` matches one of those programs, right after the search. I could try to push the year into the search arguments instead, but the search keys on implementation fields. Program membership is the year link the rest of this method already relies on.

The split comment says every implementation lands in exactly one list, and filtering beforehand keeps that true over the smaller set. `impStuLis` stays unfiltered. It is probably only matched against these implementations, but that needs a look. A test should add one person, programs in 2036 and 2037 each with one implementation and one student enrolment, export 2037, and assert the person is counted once.